Two test files each repeat the same seven console commands to set up Finn, a fisherman whose home and work area sit by the pond. Both should share one setup, so the scene stays identical everywhere it is used. Then a change to the pond fisherman only has to be made once.

Today the bait-giving test and the private Fisherman helper in another test class each spell out the same sequence. They summon Finn as a male resident and set his profession to fisherman. They go to 33 45 to set his home and to 35 50 to set his work spot, then give him a 12 m work radius. Each caller then adds its own commands, such as bait, time of day or work hours. Because the two copies must stay in step by hand, they could drift apart, for example if someone nudges the coordinates or the radius in only one place.

I'll put the shared sequence on Session, next to Summon, as an internal method with a comment naming the pond and the shore. Both callers will invoke it and keep their own extra steps. The order of commands must not change. The tests themselves need no new assertions. What matters is that they still pass unchanged, which shows the shared setup behaves the same as the two copies did.